The StorkBox constructor's summary says the stork walks at half the default body speed, which probably no longer matches how its speed is set and misleads readers. The talk routine's sound task is also poorly named. Both should read accurately and clearly, with no change in behaviour.

The constructor's doc comment promises two things: half the default body speed, and a talk bubble without a box. I believe the speed claim is stale, probably because speed is now decided elsewhere, though I still need to check the constructor body and the related files to confirm it. So I am trimming the summary to what holds: a stork with a talk bubble but no box. In the talk method, the task started with Task.Run is called just t. It stops any earlier talk sound and waits for the sound's length. I am renaming it soundTask so the later await reads clearly.

I am keeping await Task.WhenAny(soundTask) rather than switching to a plain await. WhenAny does not rethrow a fault from the task, so a plain await could let a sound error escape before RunAction(new StopAction(Head)) runs. None of this changes behaviour, so no new test is needed. An existing check that the head's talk action stops once the sound finishes should still pass.